When the registry-path deletion runs with Wow64 file system redirection disabled, the info log prints the redirection flag's value where the registry path should be, so the log doesn't say which path is being deleted. Also, the regedit process started for the deletion is never disposed, which leaks its handle every time it runs. Fix the log so it shows the path, and release the process properly.

The info message in the redirection branch formats bWow64DisableWow64FsRedirection into its "{0}" slot. The branch only runs when that flag is true, so the log always reads "... delete registry path True". The value that belongs there is a_szRegistryPathToDelete, so I just pass that argument instead. Further down, Process.Start returns a Process and WaitForExit is called directly on it. The object is never kept, so its handle stays open until the finalizer runs. Each deletion leaks one handle, and that adds up if this runs often.

I'll keep the Process in a local inside a using block and call WaitForExit on it there, so Dispose runs even if the wait throws. I'm not taking on the timeout behaviour here. When WaitForExit returns false, the process is still left running and not killed. Dispose only closes our handle and does not end regedit. I'll trim the comment so it no longer claims the process is never disposed, but it still honestly says it isn't killed on timeout. A test should check that the log line contains the registry path, and that the bRetVal result and the timeout branch behave as before.